The pathlength correction step view model sits in a PLC sub-namespace. Every other step view model in the results area lives directly in the Steps namespace. It should be moved there too, so it is found where the others are, without breaking its use of PLC-specific types.

Right now the pathlength correction step view model is declared in the PLC sub-namespace under Steps. The neighbouring step and result view models in this cleanup are being consolidated into the plain Steps namespace, and stale usings are being pruned. This class is the odd one out. I only want to change its namespace, not rename or restructure it. I could move the PLC helper types up as well, but that widens the change, so I'll leave them in place.

Once the class leaves the PLC namespace, it no longer resolves the PLC types it references implicitly. So I add an explicit using for the PLC namespace. Callers that referred to the class through the PLC namespace, XAML data templates, or DI registrations probably need their namespace references updated. I still need to check those. The test is a clean build, plus confirming that the step view still binds and renders in the results tree.